Admin licence issuing ignores much of what a tier defines. If no seat count is sent, the licence always gets one seat, not the tier's count. A tier with no entitlements of its own issues a licence with none, even when a tier template of the same name has them. A tier's coverage policy is never applied. Contact emails keep their original casing. Also, a product with its own signing key (and no platform key) gets a revocation list its SDK cannot use to refuse revoked licences. Issuing should follow the tier, and per-product revocation lists should work.

Today the issue handler in `Program` picks a tier (by name, or the oldest one for the product) and builds the `License` from the request. Seats come straight from `req.Seats`, and `CreateLicenseRequest` defaults that to 1. So "caller didn't say" and "caller asked for one" look the same, and the tier's seat count can never apply. Entitlements come from the request or from `tier?.EntitlementsJson`, and nothing past that. Contact email is trimmed but its case is kept. The tier's `CoveragePolicyJson` is never read here. The revocation-list endpoint signs with `ResolveTenantSigningKeyAsync(who.TenantId, db)` and ignores the `product` filter, even though products can carry their own signing key.

For seats I am making the request field `int?` with a null default. That change goes in the request record too. The rule becomes: a positive request value wins, then a positive tier seat count, then 1. Zero or negative input falls through rather than being stored. For entitlements I keep request-then-tier and add a last fallback to the tenant's `TierTemplates` row with the same tier name. Because `??` short-circuits, that query only runs when the tier gives nothing. I compute `tierName` once, as the chosen tier's name, else the trimmed request tier, else "pro". That way the stored `Tier` and the template lookup always agree. The trial path does its own tier-entitlement lookup by product and tier name, which fits the same idea. I am lowercasing contact email so later lookups by email match regardless of how it was typed.

Coverage is expanded after the licence is saved and the tier allowance is applied. It goes through `CoveragePresets.Expand` with `now`, and each grant is appended via `CoverageService.AppendGrantAsync`. I keep it after the save because grants refer to `license.Id`, and the licence counts as issued either way. If the preset string does not parse, with a case-insensitive `Enum.TryParse`, no grants are added and issuing still succeeds. Malformed JSON would still throw from `Deserialize`, though, so stored policies need to be valid. A tier with an empty or null policy is skipped.

For the revocation list I switch to a resolver that takes the product, `ResolveSigningKeyAsync(tenantId, product, db)`. A list filtered to one product is then signed with the key that product's licences are verified against. I still need to check what that resolver does when `product` is empty. It probably falls back to the tenant key, which is what an unfiltered list needs. The 503 path stays for when no key resolves.

Tests should cover these cases. A product with its own key and no platform key issues a licence, revokes it, and fetches `/admin/revocation-list?product=...`. An SDK client configured with that product's public key should then report `Revoked`. Issuing with no seats should take the tier's count, and 1 when the tier has none. A tier without entitlements should pick up the same-named template's entitlements. A tier with a valid coverage preset should produce grants on the new licence. A mixed-case contact email should be stored lowercased.